Chartboost interstitial and More Apps cache events only get logged, so the rest of the game cannot tell whether an ad is ready to show. The plugin layer should learn when an interstitial caches or fails to load, and when More Apps caches. That way ad readiness can be checked before showing.

The Chartboost callbacks in ChartBoostInitialize do nothing beyond Debug.Log. That includes didCacheInterstitialEvent, didFailToLoadInterstitialEvent and didCacheMoreAppsEvent. No other part of the game learns whether an ad is cached. The existing comment notes that a failed load triggers no retry. Nothing is cached again until something calls CacheInterstitial, so the game really does need to know about the failure. I'll forward each event to PluginsManager as a static call, passing the location where there is one. This keeps the ad state in the manager that already coordinates plugins, and keeps it out of this MonoBehaviour. PluginsManager probably turns these calls into flags such as ChartboostDeathAdCached and ChartboostMoreAppsIsCached. On a fail-to-load it probably clears the flag for the matching location.

Those flags are static, so they outlive any single test. The test kit's ClearStatics must reset both to false, and its comment should name them. Otherwise a cached flag from one test would leak into the next. Tests should check three things. A cache event for the death location sets its flag. A fail-to-load for that location clears it. The More Apps cache event sets its own flag. Each test should start with both flags false.